The ribbon host example's state display is harder to read than it needs to be. Every tracked control is stored as a label paired with a describer, wrapped by a small helper, and the two halves are only joined with ": " when the state is printed. The checklist is also built by hand-copied construction steps instead of going through the same path as every other control. I'd like this tidied so each tracked item is one self-contained description and the checklist is built the usual way. The printed output must stay exactly the same, because that output is what people compare between commands.

Right now `shown` is a list of `KeyValuePair<string, Func<string>>`. Each `Add*` method builds one through the `Entry` helper: a fixed label such as "toggle " + VarName, plus a lambda that produces the current description. `Show` then rebuilds each line as `entry.Key + ": " + entry.Value()` and compares the result with the previous snapshot, index by index. The key is never used on its own. It only ever becomes the prefix of the line, so the pair type and the `Entry` wrapper are ceremony.

The simpler shape is a plain `List<Func<string>>`. Each lambda returns the whole line, label and ": " included, and `Show` just calls each one. I'll keep the exact label text for every kind, including "colour ", "image picker", "drawing", "checklist", "toggle ", "radio " and "number ", with the same ": " separator. That way the output and the per-index diffing in `Show` do not change. One difference to be aware of is that labels using `VarName` are now evaluated on every `Show` instead of once at registration. That only matters if a control's `VarName` changes after it is built. Nothing here appears to assign it later, but that deserves a quick look.

Keeping the pair and dropping only the helper is the other option the code invites. It would still leave two pieces to keep in sync and a join in a separate place. Folding everything into one closure keeps each entry's formatting next to the control it describes.

The second problem is `AddChecklist`. It creates the runtime instance with `Activator.CreateInstance(definition.GetType())`, calls `EndInit` on the definition, and then `CopyFrom`. The other controls go through `Build`, which probably performs this same initialize-and-copy sequence and returns the typed copy. I should confirm that before relying on it. Duplicating it by hand risks the two paths drifting apart. I'll make `AddChecklist` generic over `T : RDChecklistButton, new()` and call `Build(definition)`. The `new()` constraint is there because `Build` most likely needs it to construct the instance; the existing generic call sites suggest it. Callers pass concrete checklist instances, so type inference should handle the call sites without edits, but I'll check that none of them passes an expression typed only as the base `RDChecklistButton`.

Order matters for that call. The items must already be added to `definition.Items` before it is built, so the copy carries them. That loop stays ahead of the `Build` call, and `AddToggle` still runs over the items afterwards. That keeps the checklist line before its toggles in `shown`, and because `Show` compares positions, a reordering would show up as spurious changes.

For verification, the printed state after startup should match the current output line for line: same labels, same order, same number of entries. A check/uncheck command should still change only the affected toggle and checklist lines. The checklist in particular should show the same items it does today. That confirms `Build` gives the same result as the hand-written sequence it replaces, including any setup beyond `EndInit` and `CopyFrom` it may do.